Under Mono, a client that opens a call to one of the WCF web services and disconnects before sending its whole declared body stops the services' listener for good. After that the server answers no more service calls. One client's dropped connection should not stop the server. The incomplete request should simply be dropped.

Right now ReadEntityBody hands ASP.NET the listener's InputStream directly. A request is therefore passed to HttpRuntime.ProcessRequest before anyone knows whether its body will arrive. Under Mono, when that body ends early, the WCF listener behind it stops permanently. I can't patch WCF. So I want the worker request to read the whole body into a MemoryStream first and compare its length with ContentLength64. An IOException from the disconnect counts as a short read. If the body is short, I abort the response and report failure, and DoProcessRequest returns without handing the request to ASP.NET. If it is complete, I rewind the stream and let ReadEntityBody serve from it.

When the length is zero or unknown, I skip buffering and keep reading from the live stream, as before. The cost is that every request body of declared length is held in memory. The test should open a raw socket and declare a Content-Length of 5000. It should send only part of an envelope, close the socket, and then confirm that a normal AccountList call still succeeds.